When a rocket's trail or a ship's particle systems are reparented onto an explosion, a wreck or the states controller, the code resets their local scale by spelling out a unit vector each time. This repetition is noisy and easy to get subtly wrong. The scale resets should read clearly as "unit scale" and stay uniform across all those places, with no change in behaviour.

In RocketBehavior, several places hand particle systems over to a new parent so they outlive the rocket. On a ship hit, the trail psyst goes under the explosion object, and each entry in ShipMoving's psysts goes under statesController's transform. On a plain detonation, the trail goes under the explosion. On the dead-rocket path, the trail goes under deadRb before emission is disabled and the system is destroyed after 3 seconds. Each reparent is followed by setting localScale to a freshly built Vector3 of 1.0f on every axis. That value is exactly Vector3.one, so I use Unity's built-in constant instead. The intent reads at a glance, and the per-axis literals can't drift out of step. The ship-particle loop already resets localPosition with Vector3.zero, so this also matches that style.

This is purely cosmetic. The scale values are identical, and the order of parent assignment, scale reset, position reset, emission disabling and delayed destruction stays as it is. I'm not touching the reparenting choices or the unconditional scale override, since changing either would alter visuals. There are four occurrences in the file and I replace them all so none are left inconsistent. No test needs new assertions. A quick in-editor check that trails and ship particles look the same after each kind of rocket end is enough.